Two problems in the drag-and-drop handling of the panel configuration tree. First, dropping an LSN bus sensor where no target bus node can be found crashes while the code compares the two buses' parents. In that case the drop should go through the normal sensor-limit checks. Second, when the user answers one of the limit warning dialogs with Cancel during a move within the same panel, the "only update display name" state is left as the drop set it instead of being put back. Later operations then behave wrongly. Cancelling should leave things as they were before the drop.

In the bus-limit section, the code compares oDroppedLSNBusNode.Parent() with oAllowAddLSNBusNode.Parent(). If the parents differ, it counts the available EOL4W sensors on the panel. The comment says a move between two buses of the same parent skips the limit check unless the drop is a copy. Nothing guards against oAllowAddLSNBusNode being null, and the lookup that fills it can probably fail to find a matching bus. When it does, calling Parent() on it throws, and the drop dies with an exception instead of being checked.

The smallest fix that keeps the current meaning is to treat a missing target bus as "not the same parent". Short-circuiting with a null test in front of the existing comparison does that, and the sensor counting then runs. That is the conservative choice: without a known target bus we cannot prove the move stays under the same parent, so the limits should apply. Returning early or skipping the check would let a drop through unvalidated. I keep the comparison order as it is, with the Equals call on the dropped bus's parent. The dropped node is presumably always set at this point, and I'd confirm that while I'm there.

The second problem is in the warning prompts further down. There are six places that show resource 94872 or 94873 with OK/Cancel and return false when the user cancels. Earlier in this method, for a drop onto the same panel, CComAdrRelated.OnlyUpdateDisplayName appears to be changed. bAccessSec seems to hold the value it had before, so that it can be restored once the move is done. I still need to look at exactly where it gets restored on the success path. Each cancel return leaves the static flag in its altered state. Because the flag is static, this leaks into every later address or display-name update. That is the bug users would notice after cancelling a drop.

I could restructure all of this into a try/finally, or into one exit point that always restores the flag. That would be cleaner. But the flag is probably meant to stay set further down on the success path, where the actual move happens, so an unconditional restore in a finally could undo it too early. Given the nesting, the lower-risk choice is to restore the flag at each cancel return. I use the same condition that governed setting it: oDropPanelNode equal to oAtPanelNode and not null. That way a cross-panel drop, where the flag was not touched, is left alone. It repeats the same two lines six times, which is ugly but explicit, and it matches the surrounding style.

Edge cases: a null oDropPanelNode together with a null oAtPanelNode would compare equal, so the null test is needed to avoid restoring a flag that was never changed. For the bus check, a null oAllowAddLSNBusNode now always goes through GetAvailableNumberOfSensors. That call gets oRoot and oDropped.m_oDefaultNode, which should not depend on the missing bus. I should also check whether other return-false paths in this method, beyond these six prompts, leave the flag altered too.

Tests should pin down the following. Dropping an LSN sensor when no target bus is found no longer throws and applies the panel-limit check. Cancelling each of the two warnings during a same-panel move leaves CComAdrRelated.OnlyUpdateDisplayName equal to its value before the drop. Cancelling during a drop between different panels leaves the flag untouched. Confirming with OK still follows the existing path unchanged.